File downloads through the training service's file retrieval come back with a stream that is already closed. Callers get a FileResponse, but reading its content fails because the handler that opened the stream is disposed before the method returns. Retrieved files need to stay readable until the caller has consumed the response.

Right now the method creates an IFileHandler through FileProviderFactory.Create inside a using block. Inside that block it opens the file with OpenFileAsync, works out the MIME type with SetFileResponseMimeTypeAsync, and puts both into a FileResponse on ret.Return. When the block ends, the handler is disposed, and that probably closes the stream it just handed out. So every caller holds a dead stream. I'll drop the using and keep the handler undisposed in this method, with a comment saying why, so no one puts the using back.

The simplest other fix would be to copy the stream into memory before disposing. That would pull whole files into memory, so I won't do it. The handler now outlives the call, and someone still has to close it. Either disposing the returned stream is enough, or FileResponse or the caller has to take ownership. That needs checking in the handler implementations and in the consumers. Something also has to happen when OpenFileAsync or the MIME lookup throws, because the handler then leaks into the catch. A test should read the returned stream all the way through after the method returns and confirm it succeeds.